The report tests never check that sorting by a column works in the rendered HTML report. A user can ask for ascending or descending order by a column such as Name, but a regression there would pass unnoticed. We want coverage of both directions.

The existing test in ReportTests covers which reports appear for each user and that readers are sent to /Account/AccessDenied for restricted or withdrawn reports. Nothing yet requests HtmlReport with orderProperty and orderType. I want the admin client to open the LoginAudit report through ViewReport with a name first, since that probably sets up the report context that HtmlReport renders from. Then I fetch HtmlReport twice for today's date range, once with orderType 1 and once with orderType 2, both ordered by Name.

To keep the check stable, I pull the user names out of the table cells with a regex on "<td>name@acme.test" and join them with commas. That way the test looks only at row order and ignores markup details. Both admin and reader have signed in earlier in the test, so the rows should be admin then reader ascending, and reader then admin descending. Today's date comes from DateTime.Now in yyyy-MM-dd format. This could probably misbehave when a run crosses midnight, but that risk is acceptable.